On machines whose regional settings use a comma as the decimal separator, the remaining-stock lookup fails or gives wrong results for fractional quantities. The quantity goes into the SQL text as "2,5", not "2.5". The stock calculation should behave the same whatever the Windows culture is.

The query that works out remaining stock is built by string concatenation. It converts clstk to lower units with dbo.q2l, subtracts Qty, and converts back with dbo.l2q. Qty is joined into the SQL through its default ToString, which follows the current culture. Under a culture such as de-DE or fr-FR, a value like 2.5 becomes "2,5". Inside the argument list that comma probably splits the value into two arguments, which breaks the call or shifts the parameters. SQL Server only reads a dot as the decimal point.

The most direct fix is to format Qty with CultureInfo.InvariantCulture. Making it a parameter like @sysprd would be cleaner, but it would bring in typing questions around the scalar functions, so I keep the change small and update the comment to match. Unidid is probably an integer, so it has no separator issue, though that still needs a look. A test should set CurrentCulture to a comma-decimal culture, use a fractional Qty, and check that the SQL text contains "2.5".